"Save and rate" sends the quote to the rater but never saves it. Any edits the user made, such as the lead source, are lost from stored data even though the rater receives them. The command should persist the quote before it is rated, as its name promises.

SaveAndRate first runs its checks. It validates, confirms a rater is configured, and confirms that any external program exists. Each failure shows a message and returns. It then opens the "Sending to rater" wait form and calls CreateRaterXML with QuoteEditView.UserRater and Quote. Nothing on that path writes the quote to storage, so the rater XML can reflect edits that were never persisted. I will call SaveQuote(Quote) after the wait form opens and before the XML is written. A save failure then stops the rater from getting data that was not stored. The wait form covers the save time, and the failed checks still exit before anything is saved or sent. If the save throws, the wait form probably stays open, just as the existing comment says happens for CreateRaterXML. I also need to update the summary comment.

The existing test builds an ITC rater, calls SaveAndRate and checks that the XML file contains the quote UID. I'll set LeadSource to "Referral" first. Then I'll assert that ThinDataServiceProxy.GetQuote for that UID returns "Referral", which proves the quote was really saved.